When loading a show's details fails, the app keeps remembering the last show that did load. Tapping that earlier show again may then skip the fetch and open an empty or stale detail page. After any failed fetch, the next tap on any show should load it fresh.

In this handler, App.DetailCodeNow is set to lessonGroup.code only when App.detailAlbum comes back non-null. On failure, only the error alert runs and DetailCodeNow keeps the code of the previous successful show. The comment says this makes a failed show retry, and it does for that show. But the previous show still looks current. The failed attempt has probably left App.detailAlbum null. So if the "already showing this code" check elsewhere matches, tapping the earlier show would probably reuse a missing album instead of fetching. That check still needs a look to confirm it compares against DetailCodeNow.

The simplest fix is to set DetailCodeNow to string.Empty in the failure branch, before the alert, so no code can match after a failed fetch. I'd rather not move the assignment before the fetch, because then a failed show would match itself. The other page that loads details by code has the same success-only assignment, so it needs the same clearing. A test should cover two cases: load show A, then fail on show B, and tapping A must trigger a new fetch; a failed show must also be refetched when tapped again.